The engine's telemetry code turns enum values into text with a plain ToString call every time it builds metric names and properties: player and recorder types, the SMX version, and per-item-type played and recorded counts and durations. The same pattern appears in settings keys, log entries and wizard metrics elsewhere. I want one shared way of getting an enum member's name, used everywhere names go into metrics, logs or stored keys. The text must stay exactly as it is today, because dashboards and saved settings depend on those names.

Right now the metrics routine in MediaEngine builds its property and metric dictionaries by calling ToString on enum values. This covers PlayersType and SMXVersion in the player properties, each player type in the "playerOrder.{0}" keys, and DeviceContentType in the "playerTypeCount.{0}" and "recorderTypeCount.{0}" keys. It also covers the MyriadItemTypes keys in the four loops that report ItemsPlayedCount, ItemsPlayedDuration, ItemsRecordedCount and ItemsRecordedDuration per type. Each of those strings becomes part of a metric name or property that is sent through _MetricsWatcher.

Enum.ToString is a general routine. It works out the name at run time on every call. Some of these calls sit in loops over item types and devices, and the same pattern is spread across the solution. I would rather have one helper, an EnumName extension, that all callers use to get a member's name. It gives one place to cache or tune the lookup, and one place that defines what "the name of this enum value" means for telemetry and stored keys. Routing everything through it also makes the intent clear at the call site: we want the member name as an identifier, not a display string.

I am picking a named extension over formatting with a format specifier, or using Enum.GetName at each site, because those would scatter the same decision across many files again. The cost is that EnumName must return exactly what ToString returned for every value these call sites can see. Otherwise metric names split in the dashboards. The settings case is worse: DatabaseSettings reads "Media.SearchUrls." plus the key, and DbCoreShared writes it the same way, so any drift would orphan stored URLs. Both sides need to switch together so reads and writes keep matching.

The edge cases that matter are the ones where ToString does more than look up a single name. A value that is not a defined member gives its number as text. A Flags combination gives a comma-separated list. If EnumName handles either case differently, keys built from such values would change. Most of these enums are probably plain and always hold defined members, but DeviceContentType and the log levels deserve a check. For nullable values, such as itemType.Value in LogView, the code already unwraps the value before the call, so nothing changes there.

Beyond MediaEngine, the other call sites that turn enums into telemetry or persisted text should move as well: LogView, the replication and desktop log Add calls, the media import and update wizards, SetupWizard, and AutoSchedule's event values and LocationType. The extension itself needs to live in a module these projects can all reach. I should check whether any project that uses these calls lacks that reference.

A test should pin EnumName to ToString for every member of the enums used here: MyriadItemTypes, the players type, the SMX version, device content types, media allocation types and log levels. It should also cover an undefined numeric value and, if any of these enums are Flags, a combined value. A second check should round-trip a search URL setting by writing it under a key built this way and reading it back, so stored keys such as "Media.SearchUrls.ISRC" keep working.